The rectangular linear-equipment definition has no cross-section outline, so wind and ice load generation cannot work out its projected surface, and iced sections are not handled. It should give a proper outline, thickened by ice on every side, and a projected surface like the other section shapes.

Today the rectangle definition only reports its area, Height times Width. It gives no polygon outline and no projected surface for a given plane, ice thickness, start, end and rotation. The same work is being done for the ellipse and the ladder/ADA definitions. There is now a shared protected helper on the abstract definition, GetProjectedSectionSurface. It sweeps whatever GetSection returns into a band along the projected axis. So I only need to supply the outline, and GetProjectedSurface can simply delegate to that helper rather than doing its own projection maths.

The outline is centred on the path, with Width along X and Height along Y. Ice adds iceThickness to each half-dimension, so the iced rectangle grows by twice the ice in each direction. Its corners are plain corners, not rounded. I return a single-polygon list and need System.Collections.Generic for it. A test should check the four corners at zero and non-zero ice. It should also check the projected band width for rotation 0 and 90 degrees, where the width should swap between Width and Height plus ice.